When the appliance misses a single request for the current or upcoming event, the module reports that nothing is running or scheduled next. The title, status and countdown outputs go blank, and the "can start" and "can resume" flags drop. On the next good poll they all come back. Touch panels flicker, and logic that reacts to "no current event" can fire for no reason. A request that fails should leave the event outputs as they were. A successful answer that there is no current or upcoming event should still clear them.

Right now the poll reads the current and upcoming events through Get<ElrorexEvent>. That helper returns dto.Result when the request succeeds and default otherwise, so a failed request and a real "no event" answer both come back as null. The poll stores that null in _current or _upcoming and hands it to SendEvent along with a countdown of 0. SendEvent serialises the args, sees they differ from last time, and pushes an empty event to the outputs. The scheduled list already guards against this with "?? _scheduled", but the two single events have no such guard.

I want SendEvent itself to make the request with Request<ElrorexResultDTO<ElrorexEvent>>. If the DTO is null, the request failed, so it returns early and changes nothing: not the field and not the outputs. If the DTO is there, it takes dto.Result, which may be a legitimate null, and carries on as before. The field is passed by ref so it is only overwritten on success. Because the event is not known until the request returns, the countdown target becomes a Func (Finish for current, Start for upcoming), and a null event gives 0. I could have changed Get to tell failure apart, but it is used widely and its "default on failure" behaviour is probably what other callers rely on, so I am keeping this local.

The behaviour the tests need to pin down is that ending the current event still blanks CURRENT_EVENT_TITLE, as the J16 wrapper test expects, because that is a successful null result. A device that fails /events/current for one poll should leave the title and status untouched. Because SendEvent now gives up silently on failure, someone should check whether anything relied on LastError being set by the old call path for these requests.